Field tests each carry their own copy of run startup, and they must account for the party menu that pops up when a run begins, even pressing the menu key twice to get past it. Startup should leave the party menu closed, matching the map tests, so each test opens menus on its own terms.

Here StartRun boots the game, clicks "Slay Map", waits two frames, clicks "Level0", waits 60 frames and asserts that the map screen is in front. It says nothing about the party menu the run opens with. Because of that, the equip test presses FieldMenu twice: once to close that opening menu and once to open it again before clicking "Equip". This is fragile, since it depends on the menu's state on arrival, and it copies setup that belongs in a shared helper.

I'll make StartRun call GameRun.StartRun, which I expect closes the opening party menu the way the map tests need. Whether it really does that and still checks the map screen needs a look. The equip test then presses FieldMenu only once. Every test using StartRun should be checked for any other dependence on the menu being open. The test has to show that a single key press opens the party menu from a clean start.